The calendar handlers name their deletion-or-inactivation flag `inativouOuExcluriu`, which misspells "excluiu". This applies to the AvaliacaoPesquisa handler and its siblings for Aula, TurmaOnline and TurmaPresencial. The identifier should read correctly everywhere, so the code is easier to search and read, and behavior must not change.

In `Process(AvaliacaoPesquisaEvento message)`, a local boolean is true when the message is an `AvaliacaoPesquisaExcluida` or an `AvaliacaoPesquisaInativada`. When it is true, the handler runs `sqlRemoveAvaliacaoDoCalendarioIndividual` with `idAvaliacaoPesquisa`. The only problem is the name: `inativouOuExcluriu` has a stray "r". The same typo appears in the Aula, TurmaOnline and TurmaPresencial handlers. Someone grepping for "excluiu" would miss every one of them, so I'm fixing all four together instead of just this file.

This is a local variable, so the rename has no effect outside each method. I'll keep the `as ... != null` checks exactly as they are. Rewriting them with `is` patterns or a shared helper might look tidier, but it would turn a pure rename into a logic change. The SQL and the parameters also stay untouched. No new test is needed. The existing handler tests, if any, should keep passing unchanged, and it still needs a look whether any of them refer to the old name, which seems unlikely.